The SD card settings screen loads its toolbar and button pictures from the Image\SDCardSeting folder next to the executable. Those picture files stay locked for as long as the screen's images live, so they cannot be replaced or removed while the tool runs. The folder lookup also hard-codes a backslash. The screen should load the same pictures without holding the files open, and it should find the executable's folder the same way the other reading and setting screens now do. Its two data grids, the source data grid and the purpose data grid, should also get the cell-replacing behaviour that the tool's other grids are getting. This keeps the screens consistent.

Right now the ISDCardSetManipulate constructor takes Application.ExecutablePath and cuts it at the last "\". It appends "\Image\SDCardSeting" and then calls Image.FromFile seven times for m_ImageOne through m_ImageSeven. Image.FromFile keeps each file open while the image is alive, and it throws if a file is missing, which fails the whole constructor. The sibling screens for data collector read and setting, SD card read and mini meter read are moving to ImageFile.FromFile. I want this screen to use the same helper so picture loading behaves the same everywhere, and I keep the same file names and folder.

For the folder cut I use System.IO.Path.DirectorySeparatorChar instead of the literal backslash, as the other screens do. On Windows that character is '\', so the resulting folder string does not change. The appended subfolder and file names still use backslashes, so I am not claiming the screen now works off Windows. If LastIndexOf finds no separator it returns -1 and Substring throws, exactly as it does today. Whether ImageFile.FromFile still throws on a missing file still needs a look in the helper.

I attach DataGridViewCellsReplace to m_SDCSoureDateDataGridView and m_SDCPurposeDataDataGridView right after InitializeComponent. That way the grids exist, and the hook is in place before InvalidDataGridControl sets them up. It probably adds a shared way to replace the values in selected cells, and I should check that it does not conflict with any cell handlers this screen already has.

A test should check three things. The computed image folder is unchanged on Windows. All seven pictures still appear on their buttons and labels. An image file can be overwritten while the screen is open. It should also check that both grids respond to the new replace behaviour.